On the Logic screen, double-clicking the trace message box while it is still empty throws an IndexOutOfRangeException instead of doing nothing. It should be ignored quietly. This crashes an ordinary user action, and we want a regression test that covers it.

The only change is a new test in the test class. The comment labels it J13. It builds a project with Progetto(out _, 0) and shows FinestraPrincipale. It calls "Duplica" with "FORNO" so that a GetLogicUserControl becomes schermataAperta. It then clears textBoxTrace and calls textBoxTrace_MouseDoubleClick through reflection with a left double-click at (5,5). The handler probably reads a line or character index from the text box and indexes into it without checking that the text is empty. That would explain the IndexOutOfRangeException. The fix in the handler itself still needs a look, since nothing else in this file changes.

The test uses no assertion. An unhandled exception from the reflective call fails the xUnit [Fact], so the test only checks "does not throw". I clear the box explicitly so the test does not depend on whatever trace the duplication may have written. I call the handler directly rather than simulating real mouse input, because that stays reliable without user interaction.